The sector query port still builds category snapshots in the old form, where a generic "tags" list quietly carries the futures variety codes, and it still uses the old upper-case "no sort" spelling. The snapshot record and the sort-order enum are being reshaped, so this code no longer fits them. Futures-industry categories should state their variety codes and member count plainly. Index-backed categories should say outright that they have no block, no varieties and no count. Consumers should not have to guess what "tags" means.

Today the futures-industry path turns the industry-to-varieties dictionary from FuturesIndustryClassService into SectorCategorySnapshot instances. It sets MemberCount to the list count and puts the variety codes into Tags, and a comment explains that convention. The index-based path builds snapshots with an empty Tags array and the index security. Two member fetches, RequestRelatedSecuritiesV2 and the SortArgs passed to GetSortSecuritiesByBlockid, pass SortOrder.NONE.

The snapshot record now has BlockId, VarietyCodes and MemberCount in place of Tags, and the enum member is now spelled SortOrder.None. I could keep a Tags-style alias or leave the meaning to comments, but that keeps the ambiguity this reshaping is meant to remove. So I will pass the new fields by name at both construction sites. The futures-industry snapshot gets BlockId null, because those categories come from the variety dictionary and not from a quote block. It gets VarietyCodes set to the dictionary's list and MemberCount set to the list's count. The index-backed snapshot gets BlockId null, an empty VarietyCodes and an explicit null MemberCount, because membership there is resolved through the index security. I will update the comment to name VarietyCodes.

Other readers of the old Tags field, and other uses of SortOrder.NONE, probably need the same update, and I still need to check them. A test should check that a futures-industry snapshot carries exactly the dictionary's codes, a matching count and a null BlockId. It should also check that an index-backed snapshot has empty VarietyCodes, a null MemberCount and the right IndexSecurity. The member fetches should still request unsorted results.